The main form's code repeats itself in several places, which makes it harder to maintain. Each web link in the menus and labels (the mods page, two wiki pages and the donation link) builds its own explorer call by hand, even though the form already has one routine for opening pages. The language switch rebuilds the temporary preset's path by hand. The limit-removal loop is full of casts. Links should open in one consistent way, and the temporary preset should be cleaned up through the same path logic as other presets. Behaviour must stay the same.

Right now four click handlers, modsWebpageToolStripMenuItem_Click, label44_Click, label51_Click and kofiDonationLinkToolStripMenuItem_Click, each declare an exe string pointing at explorer and an args string holding the URL in doubled quotes, then call Process.Start. The form already has a private static OpenPage(string url) whose summary says it opens a page "the way the other links do, through explorer with the quoted URL". So the same thing is written five times. If one copy is changed, for example the quoting or the explorer path, the others drift apart. I want every handler to pass only its URL to OpenPage. I will also reword that summary so it says OpenPage is the single route for all menu and label links, not a copy of the others.

I am not swapping the explorer approach for shell-execute or another launcher in this change. That would change behaviour, and the goal is consolidation only. Because OpenPage already wraps the URL in quotes, the handlers must pass the bare URL. If they kept the doubled quotes, the URL would be quoted twice. The fragment URLs such as the Leveling_speed and Bitcoin_Farm anchors are the cases to watch, since the '#' part must still reach explorer inside the quotes.

SwitchLangAndReinit deletes the temporary preset with Directory.GetCurrentDirectory() plus a hard-coded Presets\LanguageSwitch.xml. I want it to use PresetPath(), so the delete and the earlier save use the same path logic. This depends on what PresetPath() resolves to at that moment. It probably builds the path from the current Presets.Text, which at that point still holds the temporary name, because userPreset is only put back after the delete. I need to confirm that PresetPath() with no argument really gives the LanguageSwitch file and uses the same folder and extension. Otherwise File.Delete would silently miss the file, or, worse, remove the user's preset. In the same method I will drop the System.Globalization qualifier on CultureInfo. That only works if the file already imports that namespace, so I need to check the usings.

The loop that removes NumericUpDown limits walks Controls with var, which gives object, and casts at every level to TabControl, TabPage and Control. Typing each foreach variable as Control removes those casts. The 'is TabControl', 'is TabPage', Name != "MainPage" and 'is Panel || is GroupBox' checks work unchanged on Control. A ControlCollection only ever holds Control instances, so the explicit foreach cast cannot fail. The search depth stays the same: direct children of each tab page, plus one level inside a Panel or GroupBox.

In the insurance toggle I will drop the InsuranceMultPrapor.Enabled assignment from the list bound to EnableInsurance.Checked. Before doing that I have to check whether that control's enabled state is set somewhere else, or should follow some other condition. If nothing else sets it, removing the line would leave it stuck in whatever state the designer gave it, and that would not be pure cleanup.

There is little logic here to unit-test. The useful checks are these. Each link still opens the right page, including the two anchored wiki URLs. After a language switch, no LanguageSwitch.xml is left in the Presets folder and the user's own preset file is still there. Toggling Save/Load with limits removed still lifts the bounds on non-MainPage tabs and one level of panels, while MainPage fields keep their designer ranges. Toggling EnableInsurance still gives the insurance price-multiplier control the state it is meant to have.